Deleting an allowed unit from a formation block goes wrong after Cancel, or before any OK has been given. The delete still runs, and entry 0 or a stale position can be removed. The count also comes from the block rather than the list. Cancel must leave the list untouched, and each accepted delete must apply once against the list's actual size.

Today the delete method in the delete-allowed-unit dialog takes allowedUnitsCount from block.AllowedUnitsCount. It then calls DeleteAllowedUnit with whatever unitNumber the OK handler last stored. If OK was never accepted, that number is still 0, so entry 0 gets passed on. After a Cancel, the previous accepted position is used again. The caller probably invokes this method after ShowDialog whatever the result, so Cancel ends up deleting something. The stored block count can also drift from the list once units are added or removed in the session.

I count the list itself with Cast<AllowedUnit>().Count(). I return the list unchanged when unitNumber is 0 or less. After one delete I reset unitNumber to -1, so a later Cancel is a no-op. Checking the dialog result at the caller would also work, but guarding here keeps the dialog's behaviour consistent with the matching change in AddAllowedUnit, which clears newAllowedUnit after use. The caller's follow-up, likely a reopen to recount, still needs a look. A test should pin down that Cancel after an OK leaves the list unchanged, and that one OK removes exactly one entry.